Achievements are tracked only as local PlayerPrefs flags and never reach the platform's social service, so players do not see them in Game Center or a similar service. Any achievement a player has already earned, including ones earned while no achievement manager was in the scene, should be reported. The distance a player travels should also be posted to a leaderboard, so progress is visible outside the game and players can compare runs.

Right now `checkCompletedAllAchievements` waits four seconds and then does nothing after the wait. Each sender sets its own PlayerPrefs flag, but nothing turns those flags into a report. I want one list of achievement ids whose names are also the PlayerPrefs keys. After the wait, the coroutine walks that list and reports every flag that equals 1 through `Social.ReportProgress` at 100. I could instead report from each sender at the moment it sets its flag. But senders find the manager with `GameObject.Find`, which returns null when no manager is in the scene, so those achievements would be lost. Reporting everything again from the stored flags is repeatable and picks up missed ones. Because the flags are read only after the wait, `deerBoss` is still reported even though its flag is written after the coroutine starts. I need to correct the comment that says the coroutine only waits.

Because the list doubles as the key set, every sender's key has to match its id. `trainAchievement` reads "rideTrainAchievement", so it moves to "trainRider". A flag already saved under the old key won't carry over. The other senders probably need a look too. I'm also moving the eagle's boss check to after "eagleEye" is set. I'll make the report and leaderboard methods virtual so a test subclass can capture calls. The distance goes to `Social.ReportScore` cast to long, so fractions are truncated. Success callbacks are ignored, and a failed report is only retried on the next run of the coroutine. Whether the local user is authenticated before reporting still needs checking. A test should set a few flags, run the coroutine, and check that exactly those ids are reported. It should also check that a distance like 12.9 is posted as 12.